Entities disagree on how they say "you took damage". The pot listens for its own damage message name, while other entities use differently named damage messages. Masks and the vector-rotation helper are also spelled differently from file to file. This makes it easy for one entity's damage to be missed by another. For example, a pot could fail to break or drop its items when hit. I want every entity, pots included, to use one shared damage message and one rotation helper. Pots should still break and throw their drops upward within ±45° of vertical.

Today the pot's OnMessageReceived reacts only when messageId equals (int)EntityMessage.TakeDamage. When it does, it plays "pot_broken" and calls World.SpawnPotBreak. Other entities use other names for the same idea: the breakable object checks MessageIDs.DAMAGE, and the mob sends and handles Messages.Damaged and Messages.StunEntity. Keeping these in agreement across several parallel definitions is fragile. Those entities are moving to Messages.Damage and Messages.Stun, and the masks are moving to a single Masks enum cast to int. So the pot must listen for Messages.Damage, or it will stop reacting to damage that others send. I keep the explicit (int) cast the old comparison had, since messageId is an int. Any other place still using EntityMessage.TakeDamage also needs a look.

The drop code builds each throw direction as the negated UnitY rotated by a random angle between -PiOver4 and PiOver4. It does this once per item, for apples, bread, coins and arrow bundles. It uses a Rotate extension on Vector2. Other entities are switching to the static Vector2.Rotate(vector, angle) form. I follow that here rather than keep the extension alive for one file. I leave the negation, the angle range, the throw height of 3 and the per-quantity loop alone.

The one edge case is whether Vector2.Rotate uses the same angle units and rotation direction as the extension. Because the range is symmetric around vertical, a flipped sign would not change the spread. A unit mix-up would, so that is worth confirming. A test should send Messages.Damage to a pot and check that the break sound and break spawn happen. It should also check that each dropped item's direction has a negative Y component within 45° of straight up.